The inventory equipment list item no longer matches the shared item data. The stItem and stItemList structures now use one set of field names: nItemID, nType, nRating, strIcon, nNeedMoney, strItemNameKey, nATT, nDEF and nHP. Item images now load through MainController.dataMgr. This list item still uses its own older names for the same fields and the older image-loading path, so it falls out of step with the rest of the inventory UI. It should read the same data through the unified names and look and behave exactly as it does today.

Today the list item's setup looks up the table entry with DataManager.GetItemList(data.item, ...) and calls SetEmpty when the lookup fails. It then reads itemData.itemType three ways: to toggle the event icon, to decide through InventoryScene.GetEquipPos whether to show a count, and to choose which worn slot to compare against. itemGrade picks the frame texture. resWindow names the face icon. buyGold gates the name label, visualNameTextIndex supplies the name key, and att, def and hp feed the comparison labels. All three textures load through MainController.GetInstances().LoadItemImages.

The problem is naming, not logic. The item structures have been brought onto a single vocabulary, and the sibling views are moving to it at the same time. The gem equipment view moves from nId to nItemID, the reinforce view from itemNo to nItemID, the list box item from uItemID to nItemID, and the equip slot from nRare to nRating. Each of those screens had its own private alias for the same table column, and this file has yet another set. Until it uses nItemID, nType, nRating, strIcon, nNeedMoney, strItemNameKey, nATT, nDEF and nHP, it is out of step with the shared data. The image loader has also moved: the list box item now calls MainController.dataMgr.LoadItemImages, so this file should call the same thing.

I am keeping this a pure rename. I could wrap the new fields behind local helpers that keep the old names, but that would preserve exactly the per-file vocabulary the unification is meant to remove. I also considered reworking the grade checks onto the RARE_* constants the equip slot uses. That is a separate decision, so I leave GRADE_COMMON, GRADE_RARE and GRADE_UNIQUE as they are and only swap the field they compare against. The string defines, the InventoryScene.IsWeapon and GetEquipPos calls, and the Equipments.Items index mapping all stay the same. The NECKLACE, BRACELET and RING types map to indices 1 to 3, and weapons map to 0.

The edge cases must come through unchanged. When the worn item has no table entry, or no equipment is worn, originItem is still a blank stItemList, so the comparison runs against zero stats. The worn item's lookup now uses origin.nItemID, the same field name as the displayed item. The name label is still written only when nNeedMoney is nonzero; otherwise it keeps its previous text. The count label still depends on a negative equip position and still reads data.equipped, which is not part of this rename, so I leave it alone. The face icon still takes its size from the loaded texture when one is found.

Beyond this file, I still need to check any other UI that reads these structures or calls the old loader, since more files are moving in this pass. The equipment view, for example, creates this item when the next scene is a visit, so it should agree with whatever this file reads. I will search for leftover uses of itemType, itemGrade, resWindow, buyGold, visualNameTextIndex and the old GetInstances loader path before I consider this done.

A test should confirm that nothing visible changes. For each grade value it should check the frame and border texture names. For each non-equippable type it should check the count text, including the empty string at zero. The event icon should appear only for the EVENT type. The name should be set only for a nonzero price. The ATT, DEF and HP deltas should be correct against each worn slot, including the zero-stat fallback when nothing is worn. An unknown nItemID should still produce the empty state.